The pattern-type enum values have inconsistent names: "Exact" and "RegEx" sit beside a contains option. Users write these names in code and config, so they should be clearer and follow .NET casing. Rename them to ExactMatch and Regex, and keep all matching behaviour the same.

The switch over _patternType builds one matcher for each entry in _patterns. PatternType.Exact gives a ComparingTextMatcher. PatternType.RegEx gives a RegexMatcher, and the comment notes that a malformed expression can throw while a pattern, type or case option is being set. The contains case gives a ContainsMatcher. The behaviour is right. The problem is only the member names. "Exact" is vague next to the other options, and "RegEx" goes against the usual .NET casing, as in System.Text.RegularExpressions.Regex. Renaming the enum members gives users the ExactMatch and Regex names they need to type. I am not adding aliases, because the switch should refer to one canonical name for each option.

The enum declaration has to change with this. So do all other references: callers, config parsing that maps strings to PatternType, documentation and tests. Those are in other files, and I still need to search for them. If any serialized config stores the member names as text, old values like "Exact" will stop parsing, so that needs checking. Tests should confirm that ExactMatch still builds a ComparingTextMatcher, that Regex builds a RegexMatcher, and that a malformed regex still throws.